The level tests only check that the world scene builds the grid, counts stars and keys, and spawns a player. Nothing checks that the player actually stands and moves. In the test harness the spawned player should come to rest on the ground of the first level and stay still. Holding the right arrow should then walk it right without it rising or sinking. This is the first real gameplay behaviour the harness is meant to prove.

Right now the single test in LevelTests starts the player, waits for the main menu, loads g_Globals.m_sceneGameBase, runs one frame, and reads the GridWorld off Camera.main. A second test needs the same setup, so I'm moving it into a static helper that returns the world. Both tests then begin from the same loaded level. The movement check only makes sense if the tiles are solid on the layer the terrain masks test. The scene builder now gives GridWorld its cube prefabs with BoxColliders on the terrain layer, and it also has a resource builder for prefabs loaded by path. Without those the player would probably just fall through the ground.

For the test, I let 120 frames pass so the spawn settles, take the player's position, run 30 more frames, and assert m_onGround and an unchanged position. That pins down "at rest" rather than "still falling". Then I hold RightArrow for 30 frames and release it. I expect x to grow by more than 0.5 and y to stay equal to two decimal places. That catches the player walking into the floor or hopping. The frame counts are guesses at how long it takes to settle, not values taken from the game. If the spawn lands on a slope or on ice, the equality checks would need another look.